In the later-hull branch of the spec selection, the two candidate specs are held in the terse locals `fp` and `tt`. That makes the fire-pit/torch preference logic harder to read than it needs to be. Give these variables descriptive names without changing which spec is chosen or returned.

In the later-hull branch, the method builds an optional fire-pit spec and an optional torch spec. Each is built only when its config flag, Cfg.FirePit or Cfg.KarveTorch, is on. The fire pit is returned if it exists and the player can afford it. Otherwise the torch is returned under the same test. If neither is affordable, the method returns whichever exists, preferring the fire pit. The logic is fine; only the names `fp` and `tt` are hard to read. `tt` in particular does not clearly say "torch". I will rename them to `firePit` and `torch` and keep everything else identical.

This is a rename only, not a restructure. The affordability order, the null-coalescing fallback, and the `.Value` unwrapping stay as they are. The names are local, so nothing outside the method is affected. This fits the wider tidy-up that renames other unclear identifiers. Any existing test of spec selection should keep passing: fire pit first when affordable, torch second, fire pit as the unaffordable fallback.